Importing a board configuration from a CSV or XML file misbehaves when the file contains a bad value. A scale or offset that is not a number, a malformed macro, or broken XML makes the import throw instead of reporting an error. The fault is not logged or counted, and an XML file can be left locked afterwards. XML pin entries are also read wrongly: the rebuilt line names the wrong board and drops the Function value. Every fault in an imported file should be logged and counted like any other error, and the file released afterwards.

The CSV branch of the import reads the file line by line through nested TryParse checks on the board, plug and pin columns, and reports range problems through Pin.errorHandler. Past those checks it still uses byte.Parse for axis scale and offset and a hex byte.Parse for macros. It also indexes data[1], data[2] and beyond without checking how many columns the line has. A line such as "2,0,4,zz,128" makes byte.Parse throw. The using blocks close the file, but the exception leaves FileImport uncounted and unlogged, so the caller never sees it as an import fault.

The XML branch is worse. The comment above the "ax" case says outright that a bad axis name or an attribute that does not parse throws and is not counted through Pin.errorHandler. The same applies to the int.Parse in the "ma" case, to ReadElementContentAsInt for the delay, to a Substring on a name that is too short, and to an XmlException from malformed markup. Because reader.Close() sits after the loop, any of these throws skips it, and the XmlTextReader keeps the file open.

I could keep adding TryParse guards to every parse point, which is the pattern the nested checks already follow. But the failure points are spread across byte.Parse, hex parsing, Substring, array indexing and the XML reader itself, and some of them cannot be expressed as a TryParse at all. I will wrap each branch in a try/catch that passes ex.Message to Pin.errorHandler, so the fault is counted and logged the same way as the existing range errors. In the XML branch the reader is created before the try, and I move reader.Close() into a finally block so the file is released on every path. The CSV branch keeps its using blocks inside the try. The catch is outside the read loop in both branches, so a throw stops reading that file. Lines already processed keep their effect.

While in the "pi" case I also need to fix the CSV line rebuilt for CsvFileData. It currently writes brdCount + 1 as the board column, even though brdCount is already the 1-based number taken from the element name. It passes only attributes 0 to 5 and ends with a trailing comma, so Function, the seventh attribute in the export order the comment lists, never reaches CsvFileData. The line should write brdCount itself and include GetAttribute(6). That way it matches a line from a CSV file, and the "Invalid pin data" message quotes the right board and function. The LED counting after that assignment depends on Function being read, so this fix matters beyond the log text.

Indentation changes across both branches because of the new try blocks. The logic of the nested checks, the switch cases and the breakOut handling around reader.Read() stays as it is. The "ax" comment needs rewording to say the catch now counts these faults.

The existing faulty-CSV test should gain a line like "2,0,4,zz,128" after the good axis line. It should then expect one more error while still seeing scale 16 on board 2 axis 3. A new XML case should cover a pin with ByteOne="x" and an Axis1 with Scale="zz". It should check that the import fails, that two errors are counted, and that the log holds "Invalid pin data: 1,1,3,x,0,9,5,0,0,Key Switch", with board 1 and the function present. Finally, the test should open the XML file with FileShare.None to prove the reader let go of it.